Three of the pool awaiters (yield-if-pool-thread, the cancellation yield, and the thread-id yield) always report IsCompleted as false. When they are already on a pool thread, they instead run the continuation synchronously inside OnCompleted. That breaks what callers of an awaiter expect: OnCompleted should schedule the continuation, not run it on the caller's stack. It also invites deep recursion and reentrancy. The wanted behaviour is that each of these awaiters reports itself complete exactly when it would have continued inline, and that OnCompleted never runs the continuation before it returns.

Right now each of the three awaiters returns false from IsCompleted unconditionally and makes the real decision inside OnCompleted. The yield and cancellation awaiters check Thread.CurrentThread.IsThreadPoolThread and call runner.Continuation() directly when it is true. The thread-id awaiter does the same when the current pool thread's ManagedThreadId differs from threadId. Otherwise each one hands runner.Run to ThreadPool.QueueUserWorkItem. The "go on at once" case is therefore hidden inside a call that is supposed only to register a callback. Anything that calls OnCompleted, and then sets up state or releases a lock before the continuation runs, can see the continuation fire first, on the same stack.

The fix is to move each condition into IsCompleted unchanged. The yield and cancellation awaiters report IsThreadPoolThread. The thread-id awaiter reports pool thread and a different id. OnCompleted then always queues runner.Run. The continuation still proceeds at once in exactly the cases where it did before, but through the "already complete" path rather than a synchronous callback. I don't want to keep the inline branch in OnCompleted as a fallback. Anyone who calls OnCompleted despite IsCompleted being true should still not have their callback run on their stack. IsCompleted is declared as a method rather than a property, which is unusual, so I probably need to check how the await sites consult it.

Some edge cases need care. For the thread-id awaiter, being on the given thread, or on any non-pool thread, leaves IsCompleted false, so the continuation is queued as before. The cancellation awaiter still checks the token only in GetResult, and I'm leaving that alone. IsCompleted is now evaluated per call against the current thread, which is what I want since the answer depends on where the await happens. The comments in each OnCompleted must change, because they currently describe inline execution.

A test should run on a pool thread via Task.Run. It should assert that IsCompleted returns true for YieldIfPoolThread, GetCancellationYield(default) and GetThreadIdYield(-1); the -1 is a thread id no pool thread has. It should also call OnCompleted directly and use a thread-local flag, set only for the duration of that call, to confirm the continuation did not run inside it.